The reporting code still lives under the old Telvovo root namespace, while the rest of the codebase is moving to Yummy. The Dongas reporter imports Telvovo.Employees, sits in Telvovo.Reporter.Dongas, and takes a Telvovo.Logging.ILoggerFacade. Once the other projects have moved, those references no longer line up. The reporter should belong to Yummy.Reporter.Dongas and use the Yummy employee and logging types. Its overview and audit PDF templates must still be found at runtime, so callers can keep creating and running Dongas reports exactly as before under the new name.

DongasReporter is declared in Telvovo.Reporter.Dongas. It imports Telvovo.Employees, and both its constructor and its static Create factory take a Telvovo.Logging.ILoggerFacade. The namespace is being renamed to Yummy across the projects, and the barcode reporter is getting the same treatment. So the fix here is to switch the namespace, the using directive, and the fully qualified logger type in the field, constructor and Create to their Yummy equivalents. The public surface is otherwise unchanged, so callers only pick up the new namespace.

The part that can break quietly is the template lookup. The comment beside the ReportInfo setup warns that TemplateFileName is an embedded resource name made up of namespace, folder and file name, and that moving or renaming the .fo file changes it. The two names are hard-coded strings, "Telvovo.Reporter.Dongas.dongasoverview.fo" and "Telvovo.Reporter.Dongas.dongasaudit.fo". The compiler will not flag them. If the project's root namespace becomes Yummy, the embedded names will probably change with it. The strings therefore have to become "Yummy.Reporter.Dongas.…" by hand, or CreateService will register reports whose templates cannot be found. I also need to check that the project file's root namespace or assembly settings really produce Yummy-prefixed resource names. If they keep Telvovo, these strings would be wrong in the other direction.

I prefer literal strings over building the names with typeof(DongasReporter).Namespace. It keeps the file consistent with the barcode reporter, which also uses literals, and the resource name follows the project's root namespace and folder rather than the class's namespace anyway.

A test should create the reporter through Create, generate both the overview and audit reports, and assert that each template resolves and produces output. A broken resource name would then fail loudly instead of at runtime on a farm machine. Any Telvovo references left elsewhere still need a search.